The admin menu test checks only that moving a subcategory up reorders the site menu. Nothing confirms that moving one down works, so a broken down action could ship unnoticed. Add coverage that moving Cameras back down restores the original order.

Right now the test opens the admin page, posts MenuLinkButton, looks up the option value for Cameras with a regex, and posts UPButton with that value in SubCatDropDownList. It then asserts that the menu on the home page lists Cameras before Headphones. The opposite direction is never exercised. I want to extend the same test: go back to admin, open the menu editor again, and move Cameras down with DownButton. Then I assert that Headphones comes back ahead of Cameras, with the same links as before.

Before looking up the option, I post NameDropDownList with the value "1" to pick the menu. This probably matches how the page expects a menu to be selected, but that still needs a look. I fetch the Cameras option value again instead of reusing the old one, because the value could change after reordering. Undoing the move also returns the menu to its starting order, so the later steps in this test see the state they expect.